A crab that interacts with a shell should take it only when the crab's size falls within the range that shell accepts. Today there is no size check on this pickup, so any crab can take any shell. When a crab takes a shell, the shell's model should move onto the crab and the shell object should go away. Breaking the shell afterwards should still leave no shell object.

A shell is reached through the `Targettable` interface by calling `Interact` with the crab. That path needs to compare the crab's `size` against the shell's `minSize` and `shellSize`. On a fit, it hands over to the crab's `GetShell`. That method takes the model back from `Shell.GetShell` and reparents it under the crab, so the model survives when the shell object is destroyed. On a miss, nothing should change and the model stays under the shell. I treat both bounds as inclusive, which is probably what a range named this way means. The interaction logic itself lives in the shell and crab components, which I still need to finish and check.

The test builds a fresh crab and shell for each of a set of sizes, with each shell spanning 2 to 4. Sizes 2 and 4 pin the inclusive edges, and 1 and 5 pin the rejects. For each size it asserts whether the shell object is gone and whose first child the model is. It then calls `Break` and requires the shell object to end up destroyed either way. That means `Break` must still be callable after the shell was already taken.